Base guards whose visual is Distracted should play the male arrest and alerted voice lines, like security and static guards. The overhead feedback does not name that visual; it relies on whatever the enum's default member is. So distracted guards may stay silent, or the wrong visual may get the voice whenever the enum order changes.

In OverHeadFeedback, both the arrest path and the alerted case for Enemy.EnemyType.BaseGuard pick the male voice with the same condition. That condition is m_enemyVisual equal to default(Enemy.EnemyVisual), SecurityGuard or Static. default(Enemy.EnemyVisual) is simply the enum's value zero, whether or not any member has that value. The comment calls it "the default visual", but the guard we actually mean is the distracted one. This only works if Distracted happens to sit at zero. If it does not, or if someone reorders or inserts enum members, distracted guards lose their "guard_male_arrest" and "guard_male_alerted" sounds, and some unrelated visual picks them up.

I'll name Enemy.EnemyVisual.Distracted explicitly in both conditions. I'm not pinning the enum's zero value, because a voice mapping shouldn't depend on member order. SecurityGuard and Static stay as they are, and other visuals still play nothing. Both branches must change together or arrest and alert will disagree. I'll also update the arrest comment so it lists the three visuals. A test should check that a BaseGuard with each of Distracted, SecurityGuard and Static triggers both male sounds. It should also check that a visual outside those three, including whichever member sits at zero, triggers neither.